Calling IsPropertyChanged or HasDataChanged on a GPVeterinario entity (and on the other model entities) before AcceptChanges has ever run throws a NullReferenceException. No original snapshot exists yet. Such a freshly created entity should simply report itself as changed, so callers can ask about dirty state at any time without crashing.

In GPVeterinario, IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged chains || comparisons against _originalData. Neither checks for null, and the comment on the IdVeterinario case says it is meant only for use after AcceptChanges. Until that first call, _originalData is null, so every listed column dereferences null. The comment says unlisted columns report no change, which probably means they fall through without touching _originalData.

I'm putting a null guard at the top of both methods that returns true. A new, never-accepted entity really has unsaved data, so calling it changed is the honest answer. That reads better than false, which would hide it from save logic. It also beats forcing callers to guard, and it means unlisted columns also report true before the first AcceptChanges. I'll update the IdVeterinario comment to match. The other entity classes get the same guard. A test should check that both methods return true on a new entity with no exception, and that after AcceptChanges the normal per-field comparison applies again.